In LinkFieldAssistant, the lookups of SimpleChip objects in ForceComboOnField and AddPowerup cast a result that is already typed to SimpleChip[]. The cast adds noise and hints at a type mismatch that does not exist. The code should read cleanly, and behaviour must stay the same.

Both ForceComboOnField and AddPowerup fetch every SimpleChip in the scene with the generic FindObjectsOfType<SimpleChip>() and then apply "as SimpleChip[]". The generic overload already returns SimpleChip[], so the cast is an identity conversion. It can never yield null, so it does not add a failure mode. It only makes a reader wonder whether the call might return something looser, such as Object[], which a non-generic call would. I am dropping the cast and keeping the generic call rather than switching to a non-generic lookup, because the generic form is the type-safe one.

Nothing else moves. Both methods still return early when chips.Length is zero, and they still handle the array the same way afterwards. The change does not alter any behaviour, so I need no new test. The existing behaviour of an empty scene giving false from ForceComboOnField, and AddPowerup returning early, should hold as it does now.